A handful of small readability problems have built up in the shared game code. In the bot movement logic, a parameter's name does not match its type, and the random step generator has casts that do nothing. Elsewhere there are single-use temporaries, fully qualified names where a short name works, a lambda parameter called `_` that is actually used, and a loop variable whose name implies per-day data. The code should read clearly, and behaviour must not change.

`RefreshBotData` takes a `BotMapConfig`, but the parameter is called `botConfig`. That reads as if it were some general bot configuration rather than the per-map settings it actually holds. I'll rename the parameter after its type and update both places the method body reads it: the `maxDistanceFromStartPoint` check that flips `goingToStartPoint`, and the `distanceToGoInOneUpdate` argument passed to `GenerateRandomVectorToAdd`. Nothing else in the method depends on the name. Renaming a parameter is invisible to positional callers. Any caller that passes it as a named argument would break, though, so call sites still need a look.

In `GenerateRandomVectorToAdd`, each component is an int from `rand.Next(min, max)` divided by `100f`. That division already yields a float, so the explicit `(float)` wrapper is a no-op and only adds noise. Dropping it changes neither the value nor the type. The 50% chance of leaving an axis at zero stays as it is. So does the range, which still excludes the upper bound because `Next` is exclusive at the top.

The other files get the same kind of treatment, with no behaviour change. I'll inline `percent` and `deletedAmount`, shorten the fully qualified `Preserve` attribute and `MasteringLevel` type, rename the `_` lambda parameter in `MergeSimilar` to `container`, and rename `winsByDay` to `factionWins`, since it iterates wins per faction. No new tests are strictly required. Existing tests should pass unchanged, and they should confirm that generated step components stay within the distance bounds in hundredths and that the turn-back threshold still triggers at `>=`.